In the secModuleObjectPermission controller's get-by-key path, the three composite-key parts are held in variables named p1, p2 and p3. Nothing in those names says which one is the module, the business object or the permission. That makes the call into secModuleObjectPermissionsBR.Instance.GetByKey hard to check for argument order. The wanted outcome is purely a readability cleanup: each key part should carry a name matching the property it comes from, with behaviour left exactly as it is. Sibling controllers with similarly opaque locals should be cleaned up the same way.

Today the method builds three Guids, p1, p2 and p3. When dec is set, each is constructed from id. Otherwise each is built from Utils.GetPropertyKey(routeId, ...) with "GuidModule", "GuidBusinessObject" and "GuidPermission" in turn. They are then passed positionally to GetByKey alongside GetUseMode(), contextRequest and includes. The only link between a variable and its meaning is its position. A reader has to cross-reference the GetPropertyKey strings to confirm that the call passes module, business object and permission in the order the business layer expects.

I'll rename them guidModule, guidBusinessObject and guidPermission, matching the property-key strings, and update the GetByKey call to use them. I'm deliberately not restructuring the code, for example by collapsing the dec branches or extracting a helper. Those branches have their own quirks: with dec set, all three parts get the same id. The comments also say that new Guid throws FormatException on bad input and that a null business result returns null. Folding a refactor into a rename would make it harder to verify that none of that changes. Keeping the change to names means the compiled logic is identical.

The same kind of rename belongs in the neighbouring controllers. Those are temp in the secMemberModuleComp lookup, o0 for the found company, and l2 for the invoice detail model list. No test should need to change, since behaviour is untouched. Existing get-by-key tests should still pass, and a build confirms no stale reference to the old names remains.